In the issue activity comment view, the Submit button stays clickable while a submission is already in progress. A user can press it again and start a second submit chain on top of the first, which can post duplicate comments or leave the chain in a confused state. Submit should be unavailable while a submit is running, just as Cancel already is. When snapshot creation fails, the form should become usable again so the user can retry or cancel instead of being stuck.

Right now CancelClick has a `_ => !IsLoading` can-execute predicate, but SubmitClick is built with only the execute action. The comment next to them says outright that Submit has no such guard. While IsLoading is true, a second click on Submit can run OnSubmitClick again and start a parallel chain. The clear fix is to give SubmitClick the same `!IsLoading` predicate, so both buttons share one rule and the UI disables Submit for the whole run.

Adding that guard shows a second problem. IsLoading is only cleared on full success. The existing comment says the failure branches leave it set and rely on the pane change to reset the view. That is true for the comment-association failure, which changes pane. The three snapshot-error branches only publish _snapshotError through PubSub and set ShowSpinner to false. The user stays on the same form, so with the new guard both Submit and Cancel would stay disabled for good. Each of those branches therefore also needs IsLoading = false next to ShowSpinner = false. I'll leave the association failure branch alone and reword the comment so it says only that branch keeps IsLoading set.

I should check that RelayCommand re-queries CanExecute when IsLoading changes. If it relies on CommandManager.RequerySuggested this probably works, but if it needs an explicit raise, the property setter has to do it. Tests should check three things. SubmitClick.CanExecute returns false while IsLoading is true. Each snapshot-failure path leaves IsLoading false and both commands executable again. The success path still clears IsLoading.